Clean steps from the toolchain helpers are tagged with different build-order values (Clean, BeforeClean, Custom and others). Code that searches for "the clean activity" by build order misses some of them. The 32-bit GCC helper's clean step should be tagged consistently so consumers reliably find it.

Right now the 32-bit GCC helper always adds a clean activity, built from Resources.CleanExecutable and Resources.CustomCleanCommandLine and tagged BuildOrder.Clean. It then adds a size activity tagged BuildOrder.PostBuild, whatever the output-file flags are. The assembler project code picks the clean command by comparing activity.BuildOrder against a single value, and that comparison is moving to BuildOrder.PostClean. The other helpers' clean steps are being retagged along with it. If this helper keeps BuildOrder.Clean, its clean step probably stops being recognised. The enum is being reorganised elsewhere too (the post-compile and post-assembler members are being renamed), so Clean may not survive as a member at all.

I could make the consumers accept several values instead. That keeps more than one name for the same role, and every new consumer would have to know the full set. Retagging at the source is simpler. Only the order value changes: the executable, the command line and the size activity's PostBuild stay as they are.

A test should check that, with or without output flags, exactly one activity tagged PostClean comes back, using the clean executable and custom clean command line, and that the size step stays PostBuild.